The spline builder and evaluator in `CubicSpline` are hard to read and maintain. Local variables are named `num1` to `num9`, `numArray1`, `numArray2` and `index1` to `index3`. Some of them are plain copies of each other. The comments already talk about "dx" and elimination factors, but nothing in the code carries those names.

I'd like `BuildSpline` and the lookup-and-evaluate method to use names that say what each value means. Their results must stay exactly the same, bit for bit, so spline outputs don't shift for anything that uses them.

`BuildSpline` takes the shorter of the two array lengths as the point count and copies keys into `x` and values into `a`. It then solves the tridiagonal system for the second derivatives with a forward sweep and a back substitution. The end `c` values are pinned to zero. From `c` it derives `d` and `b`, and finally halves `c`. The evaluator binary-searches for the segment whose right-hand key bounds the input. It then evaluates the cubic in nested form around that key, where dx is negative. All of this works, but every intermediate is named `numN`. To see that `numArray1` is the alpha factor and `numArray2` the beta factor, you have to reverse-engineer the algorithm.

The problem is readability, not behaviour. So I want a pure rename: `count` and `lastIndex` for the sizes, `alpha` and `beta` for the sweep arrays, and `stepBefore` and `stepAfter` for the key gaps on either side of a point. The diagonal term becomes `diagonal`, the right-hand side becomes `rightSide`, and the reciprocal pivot becomes `inverse`. In the search, `low`, `high` and `middle` replace the index triple, and the evaluator's offset becomes `dx`, which matches the existing comment.

There are two redundant locals. `num5` is just `num3`, and `num7` is just `num4`, so I fold them into `stepBefore` and `stepAfter` rather than invent names for aliases. I'm tempted to strip the many `(double)` casts and the `(float)` narrowing in the sweep, since they look like noise. I'll leave them. They decide whether each intermediate is computed in double and rounded once, or rounded at every step, and removing them could change results in the last bits. The one cast I drop is in the binary-search comparison. Both operands are floats, and widening a float to double is exact, so `key > x` gives the same answer either way. That includes NaN, where both forms compare false. The `(float[])null` assignments become plain `null`. I keep them rather than delete them, so the statements themselves are unchanged.

Edge cases should carry through untouched, because the control flow is identical. When `count` is 1, `lastIndex` is 0. Then `alpha` and `beta` are zero-length, and `alpha[0] = beta[0] = 0.0f` would still throw exactly as before. I keep that statement as it is. When the counts differ, the shorter array still governs. The final halving loop and its comment stay as they are.

The sweep comment mentions `numArray1` and `numArray2` by name, so it has to say `alpha` and `beta`, or it will point at names that no longer exist. The dx comment in the evaluator needs no edit, because the variable now actually carries that name. Nothing outside these two methods should need touching, since only locals change.

A test should pin outputs, not structure. The worked example in the existing comment is a good anchor. With keys {0,1,2} and values {0,1,0}, segment 1 should end with a=1, b=0, c=-1.5, d=-3, and evaluating at 0.5 should give 0.6875. Beyond that, the test should build a few splines with uneven key spacing and compare the `a`, `b`, `c`, `d` fields and sampled `GetValue` results bit-exactly against values captured before the rename. It should include queries below the first key, above the last key, and exactly on a key, so both the search bounds and the double-cast removal in the comparison are covered.